The API code is full of casts that do nothing: results of SubsystemIsRunningInt are cast to bool, values passed to BitConverter.GetBytes are cast to the type they would convert to anyway, and int arithmetic is cast to int before seeking. This noise makes the shared-memory layout harder to read and hides which casts actually matter. Please remove the redundant casts across the API files. The bytes written to shared memory, at the same offsets and widths, and every return code must stay exactly as they are today.

Today every public entry point here, such as WriteIOSdoObject, ReadAxisSdoObject, WriteAxisSdoObject, DebugMessage, SetCategoryName and GetCategoryName, starts with `!(bool)SubsystemIsRunningInt(...).Value`. Since the check compiles and is used as a condition, `Value` is probably already a bool. If so, the cast adds nothing and only suggests that the return type is weaker than it is. In the write helper near the one-byte memory write, and in the command builders in the other files, values go through `BitConverter.GetBytes((short)Value)`, `(Int16)Value` or `(Int32)Index` before being written into CmdMemory or KsMemory.

The `(bool)` casts and the `(Int32)` casts on int parameters are plainly redundant. I will confirm that `Index`, `TouchProbeId` and `TriggerInput.Index` are really int before dropping those. The `(int)` around the `(34 + 10 * i) * 4` seek offsets is also redundant, because `i` is an int loop index. The byte and sbyte cases need more care. BitConverter has no byte or sbyte overload, so the compiler has to choose an overload through implicit conversion. I expect it to pick the short overload for both, because short is the best signed target for a byte or an sbyte. That would keep the comments true: 0xAB becomes AB 00, and -1 as an sbyte becomes FF FF. I still want to check this against the target framework. Newer frameworks add more GetBytes overloads, and if one of them were a better match, the width on the wire would change without any warning.

I am removing the casts instead of adding explicit local variables or helper methods. The comments next to each write already explain the widening, and the goal is less noise, not a new abstraction. In the write helper, a comment says GetBytes on a short gives two bytes and only the first one is written. I will check what `Value` is declared as there. If it is already short, the cast is a no-op. If it is a byte, overload resolution should still go through short, and writing one byte still stores exactly `Value`.

The edge cases are in how things are laid out in memory. The sbyte path in WriteVariable depends on sign extension so that it pairs with the two-byte decode in ReadSIntVariable. The byte command paths depend on writing two bytes at offsets such as 12/13 or 16/17. These byte counts must stay the same. The cam switch offsets must also stay the same, because a change there would overlap neighbouring fields. The SubsystemIsRunningInt checks must still return errSubsystemNotRunning before any shared state is touched. There are more call sites in files I have not touched yet, and I will apply the same rule to them.

A test should check the exact bytes written for a byte value and a negative sbyte value on each widening path, including their length of 2. It should check that the one-byte write stores only the low byte. It should also check the offsets computed for the second cam switch, and that each guarded method returns errSubsystemNotRunning when the subsystem is down.